The level tests have no check on the path from finishing level 1 to playing level 2. Tapping Next on the reward screen should load the next level, with that level's own ball count. Without a test, a break in this progression could ship unnoticed.

The level tests in LevelTests already drive levels through Play and Host. For example, one covers the failure path where no balls are left and Retry reloads the same level. Nothing covers the success path. I want a test that starts level 1 with Play.StartLevel(1) after Play.Reset(), wins it with the existing BreakTheTower helper, and then waits for the reward screen. The reward animation's length is probably not fixed, so I poll frame by frame for buttonNext_envelope to be Shown, capped at 900 frames, rather than using a fixed wait.

The test then taps Next, which must succeed, and runs 150 frames for the load. It pins three things. Application.loadedLevelName becomes "level_dominonorun". GUI_BallCounter reports 3 active balls, which shows that level 2's setup ran rather than level 1's state being carried over. Play.NoExceptions holds. No production code needs to change for this.